If an IL manipulator throws while it is being attached through the generated ILHooks events, the hooked member is left in a broken or inconsistent state. It should instead keep the edits that were applied before, still run with them, and still let those edits be removed cleanly. Users can then recover from a faulty manipulator without restarting.

The test attaches a constant-editing manipulator to ILHooks.Tonemapping.UpdateCurve, checks that the method returns 5f, detaches it, and checks for 1f. Nothing covers the case where a manipulator throws during the += add. My guess is that the add path records or applies the new manipulator before the IL rebuild has finished. An exception could then leave the failing delegate in the chain, or leave the member only half re-hooked, so the next -= or the next rebuild breaks. Wrapping every caller in try/catch would not fix that, so the add itself should be atomic. The new manipulator is kept only after the rebuild succeeds. On failure the previous state stays in place and the exception still reaches the caller.

The test adds a manipulator that throws InvalidOperationException. It asserts that the += throws, using ThrowsAny because the exception may come back wrapped. It asserts that UpdateCurve still returns 5f. Then it removes the earlier manipulator and expects 1f, which proves the earlier edit still comes off after the failed add. The generated event accessors and the shared hook bookkeeping probably both need a look.